The level unlock loading in LevelUnlocker sets each easy, medium and hard flag with a redundant "condition ? true : false" ternary around an int comparison. This makes the loading harder to read for no benefit. It should read as a plain boolean comparison, and behaviour must not change: only a stored 1 counts as unlocked.

In the unlock loop, each of easyLevels[i], mediumLevels[i] and hardLevels[i] is set only when PlayerPrefs.HasKey finds the key. The value is set to true if PlayerPrefs.GetInt returns exactly 1 and false otherwise. The ternary adds nothing, because the comparison already gives a bool. Assigning the comparison result directly keeps the same semantics. That includes the rule in the existing comment that 0 and -1 both read as locked. It also keeps the HasKey guards, so a missing key still leaves the array entry at its prior value. The same cleanup is going into other scripts, such as BonusClass's shield flag, so the style stays consistent across the project.

Nothing else in this file needs to change for this, and the star-loading branches that follow are untouched. A test should check that stored values of 1, 0 and -1 give unlocked, locked and locked for each difficulty. It should also check that an absent key leaves the entry unchanged.